The save and delete helpers in the storage code track their outcome in a local flag named `bFailed`. The name says the opposite of what the flag holds. It starts true, is set false when an exception is caught, and the helpers return it, so true means the operation worked. Anyone reading or calling these methods could easily misread the return value. The random avatar lookup also names its result `iReturn`, as if it were an integer. Please rename these locals so the names match what they hold. Behaviour must not change.

In the file-writing method and in the delete method, a local `bFailed` starts as true. Each `catch` block sets it to false, and the method returns it. In the write path the same flag also decides whether the `BinaryWriter` is created and used (`if (bFailed)`). So the value really means "nothing has gone wrong yet", and the return value is true on success. The logic is correct; only the name is inverted. A reader sees `if (bFailed)` guarding the write and `return bFailed` and reasonably thinks the code is backwards, or worse, "fixes" it by flipping the initial value.

I could invert the semantics instead: start `bFailed` false, set it true on exceptions, and return `!bFailed`. That touches every condition and the return, which gives more room for mistakes. Renaming to `bSuccess` keeps every assignment, condition and return value exactly as it is. That is what I want, because callers already depend on true meaning success. The `exception = null;` lines and the `storageContainer.Dispose()` cleanup stay as they are.

In `GetRandomAvatarAndOwnerFiltered`, the local `iReturn` holds an `AvatarAndOwner` reference. The `i` prefix suggests an int, so I'll rename it `aoReturn` in line with the type. It's set to null up front, then, inside the `m_DataStoreLock` lock, set to null when `m_DSGamerTagDataListFilteredCached` is empty and otherwise set to a copy of a random element. Those assignments and the return stay the same under the new name.

Nothing outside these method bodies needs to change, because these are locals and the signatures are untouched. A test only needs to confirm behaviour is preserved. Saving to a writable path returns true and the file exists. Deleting an existing file returns true. When the open or write throws, the call returns false. The filtered random lookup returns null when no entry matches the filters.